The input handler's public callback property is misspelled as "inputReciever…", and Player's input method is "OnRecieveInput". Every subscriber has to repeat the typo. Rename both to the correct spelling ("Receiver", "Receive") and update all callers so the project still builds.

InputHandler exposes a public delegate property, inputRecieverCallback. In its update loop it calls that delegate for each queued input. If the delegate returns true, the input is removed from m_inputQueue. Otherwise the input stays until its lifeTime drops below zero. The only problem is the spelling. Because the name is public, the typo has spread into Player, ControlTrigger, InputEnableTrigger, TestTouchInput and GamePlayTests. I rename it to inputReceiverCallback outright. I don't add a forwarding alias, because that would keep the bad name alive and every caller is inside the project anyway. The null check and the dequeue logic stay exactly as they are.

Player.OnRecieveInput is public and gets subscribed from outside, so I rename it to OnReceiveInput in the same pass. I also update its callers: InputEnableTrigger subscribes and unsubscribes it, and ControlTrigger forwards to it. ControlTrigger and TestTouchInput each have their own private OnRecieveInput handler. Those are local, so I leave them and only fix how they subscribe. Nothing should change at runtime. The existing GamePlayTests touch test subscribes through the renamed property, and it should still pass with the same behaviour.